The command-splitting loop in this module is hard to follow because its three state flags have unclear names: bCharSetPre, bKuohao and b2Kuo say nothing about what they track. Anyone fixing a tokenizing bug has to reverse-engineer the loop before touching it. I want the flags to say plainly what they mean: a space has been seen and not yet acted on, we are inside parentheses, we are inside double quotes. How commands are split must not change at all.

The loop walks sCommand one character at a time and builds tokens in strTemp, which it pushes into lsCommands. bCharSetPre is set when a space appears outside quotes. It is cleared when the next quote or ordinary character, seen outside brackets, flushes the pending token. bKuohao is set by "(" and cleared by ")", but only when not inside quotes. A ")" with nothing pending is discarded. b2Kuo flips on every double quote, and while it is set, spaces and parentheses are added to the token as literal text. So the three flags mean "space pending", "in brackets" and "in quotes". I am naming them bSpacePending, bInBrackets and bInQuotes, which keeps the existing b prefix and leaves the Chinese "判断()用的" comment in place.

This is only a rename. Every condition, assignment and branch stays as it is. The sibling tokenizer in the other file has its own QJ, K and YH flags, and the function parser there uses a TD flag. Those get the matching names (SpacePending, InBrackets, InQuotes, EscapeNext) so the two routines read the same way. The two loops look nearly parallel, and that suggests merging them into one helper. I am deliberately not doing that here, because any small difference between them would turn a rename into a change in behaviour. It probably deserves its own look later. I need to make sure every use of each old name is replaced, including the bracket branch of the default case, so nothing refers to a stale identifier.

Since nothing should behave differently, tests should lock in the current splitting before and after the rename. Useful cases are runs of several spaces, a quoted string containing spaces and parentheses, an unquoted parenthesised group containing spaces, a stray ")" with nothing pending, and a quote that starts right after a space. The output lists should come out identical.